Several custom cells and controls in CalmeTor.Forms.Controls register bindable properties with the wrong owner type, often copied from another control. In this file, the picker cell's InfoButtonCommand and HistoryButtonCommand properties claim to belong to EditorCell. Each property should be registered against the control that actually declares it, so bindings, styles and property lookups behave predictably and stay clear of conflicts with EditorCell's own properties.

Right now InfoButtonCommandProperty and HistoryButtonCommandProperty in PickerCell are created with typeof(EditorCell) as the declaring type. That is almost certainly a copy-paste slip. Xamarin.Forms uses the declaring type when it resolves properties by name, for example in XAML styles and setters, and for diagnostics. A PickerCell property that claims to belong to EditorCell is misleading at best. At worst it can collide with EditorCell's own properties of the same name. The fix is to pass typeof(PickerCell). Everything else stays the same: the name, return type, default value, OneWay binding mode and propertyChanged callbacks. The CLR accessors and the OnInfoButtonCommandChanged and OnHistoryButtonCommandChanged handlers need no change.

The same kind of mistake shows up in sibling controls, so I'm fixing it there too. MultipleChoiceCell points at EditorCell and CustomizableEntryCell. DocumentationInfo points at TourInfo, and UntitledLabel points at TitledLabel. EntryCell's TextProperty uses the name "Placeholder". Duplicate "XAlign" registrations should simply alias XAlignProperty. I'll grep the rest of the project for any other typeof(EditorCell) owners. A useful test would bind InfoButtonCommand on a PickerCell and check that the change callback fires and that GetValue returns the command.